The Titan register and EEPROM panel no longer builds against the current sensor application layer, which reports success as NoError and no longer uses the OK and SUCCESS names. The panel also only accepts a product whose type is exactly TitanProduct, so a more specialised Titan product is refused. And a register that can only be read still gets an editable content box and an enabled write button. The panel should build again, accept any Titan product, and lock editing on read-only registers.

Today the panel's initialization compares AppLayerManager.SensorProduct.GetType() with typeof(SensorViewer.TitanProduct). That equality fails for any class derived from TitanProduct, so such a product falls into the branch that throws "TitanProductControlAdv.Initialize: The loaded product (...". It also calls GetType on the product directly, which would fail with a NullReferenceException if the product were null. Switching to an `is` check accepts subclasses, returns false for null, and keeps the existing cast and exception. I'd rather not just widen the equality check, since `is` says exactly what the cast on the next line needs.

When a register is selected, the content box goes read-only and the write button is disabled only if AccessRights equals ACC_NONE. A register with no access rights is an odd trigger for that, and registers marked Read stay editable. The intent is clearly to lock read-only registers, so the comparison should be against RegInfo.AccRight.Read. I still need to check what other AccRight values exist. If there is a separate no-access value, it will now leave the box editable, and that may need its own handling.

The remaining edits are mechanical. The read, write and EEPROM paths compare against AppLayerError.Type.OK, and sibling views use SUCCESS or OK. All of them move to NoError. The STS3x view also has to follow the Monsun names for its product, register and alert-limit identifiers. Other views probably have the same comparisons and need a search.

A test should check three things. A subclass of TitanProduct initializes without throwing. Selecting a Read register leaves the box read-only and the write button disabled. A NoError read shows the value as four hex digits, while any other error code does not.